When a case opens from the case list, the screen does not match the case. A case opened while read-only (for example after a refused sign-in and an import from the viewer) still shows the editable controls. A freshly created case also shows no patient name in the name panel until something else refreshes it. The workspace should open with the read-only or editable look that fits the case, and with the case's name shown from the start.

Today the transition into the workspace finds the `WorkspaceLoader`, calls `setReadOnly(isReadOnly)`, and then sets the patient name, preview, Supabase id and .vis path. Nothing tells the licence-dependent UI pieces about that read-only state, so they keep whatever look they had when the scene came up. The `NameAndLockController` panel reads the patient name while the scene loads. That happens before `setPatientName` runs here, so it shows an empty or stale name. I could make each component poll or subscribe to the loader. But the transition is the one place that knows both values at the right moment, so pushing them from here is simpler.

Right after `setReadOnly`, I'll walk every `ILicenseDependent`, including inactive ones, so hidden panels are right once shown. Each one gets `doOnLicenseNotMet` or `doOnLicenseMet`. I still need to confirm the lookup actually finds components through the interface. After `setVisFileUrl`, I'll push `getIosAppInfo().patientName` into the name panel, guarding against the panel being absent. For this path to matter, the sign-in screen should also mark the subscription read-only when sign-in is refused for an expired licence. Tests should pin down three things. First, a viewer-imported case opens with `isReadOnly` set and refuses `trySaveWorkspace`. Second, the export panel's button offers "Continue". Third, a new case shows "Jan Novak" in the name text.